When partner and manager alerts are both switched on for deadline alerts and a staff member has no partner, the "just once" behaviour breaks. The manager gets the same deadline alert again on every run. The alert should go out only once and be suppressed on later runs, as it already is for the other recipient types. Repeat alerts spam managers and undermine trust in the alerts.

Right now the deadline pass records partner-group alerts with the literal type "Partner" and manager-group alerts with "Manager". The filtering query probably leaves out rows using a single type, strSendTo, and that value is chosen by priority: Staff first, then Partner, then Manager. So with partner and manager both on, the query looks for records under "Partner". If there is no partner, only the manager branch sends anything, and it records under "Manager". The next run never finds that record and alerts the manager again. The fix is to pass strSendTo as the recorded type in both the partner and the manager calls to ConstructDeadlineDataJustOnce, so that what is stored always matches what is filtered on. The credit control and diary passes need the same treatment using their strType.

I could instead filter on every enabled type. That would change the query semantics, though, and this way is the smaller fix. One thing still needs a check: that strSendTo really is the value bound to @SendTo in the deadline fetch.

The test should clear the PartnerID on the client and the staff member and run the pass twice. The first run should text the manager and the second should not, for each of the three passes.